The table menu's "Add row" command does not work once a curve has been opened from file. On a new, unbound curve it inserts an empty row, but when the grid shows an opened curve the command fails. Users editing a saved curve should be able to add a selected empty row just as they do on a new one.

Right now addRowToolStripMenuItem_Click clears the selection, calls maturityDataGridView.Rows.Add() and selects the returned index. That works for a fresh curve. After Open, though, the grid is probably bound to maturityDataSet.MaturityCurveDataTable, and a DataGridView with a DataSource refuses to add rows through its Rows collection. So the command breaks exactly when someone edits a saved curve. I'll check DataSource: if it is null, keep Rows.Add(). Otherwise add a new row to the table with NewMaturityCurveDataTableRow and AddMaturityCurveDataTableRow, take Count - 1 as the index, and select that grid row. I'm assuming bound grid rows line up with the table's order, which needs a check if sorting is ever allowed.

The existing round-trip test (save, New, Open) is a good place to pin this down. I'll call the handler once on the new curve and once after opening. Each time, the row just before the new-row placeholder must be selected and must not be the placeholder itself. After Open, the row count must be one more than before.